The right-hand exit of this room names its destination with `Level11_1.TEXTURE`, a texture value, instead of the room's name. The exit should send the player to Level11_1 by name, landing at (70, -64), the same way the other rooms' exits name their targets.

Right now the exit passes `Level11_1.TEXTURE` as the destination argument to `makeRoomChanger`. That couples where the door leads to whatever texture path that class happens to expose. `makeRoomChanger` probably resolves the target room by its world name, so I still need to confirm how it looks the name up. Newer rooms such as Level6B_7 only define `TEXTUREBG` and already pass plain names like "Level6B_8". Other rooms' exits move to the same plain-name form, so I'm bringing this one in line rather than adding a `TEXTURE` constant to every room.

Only the destination argument changes. The volume keeps its position (1248, -1000), width 32 and height 1101, and the landing spot (70, -64) stays as it is. The catch with a bare string is that a typo won't fail at compile time. A test should check that every room changer's destination string matches a registered world name, and that this exit actually loads Level11_1.